Studio controls name the kinds of package items with their own spellings, such as PKG, OT, ObjectType or PackageRelationshipType. The web proxy's item-kind enum only recognizes its short internal names, so values sent by the controls fail to map. The enum should accept the control spellings as synonyms for the existing kinds.

Right now the enum in the WebProxy namespace has only the short members Package, AttrType, ObjType, RelType, ObjAttrDef and RelAttrDef. When a Studio control sends a kind spelled its own way, for example ATT, ObjectAttributeDefinition or RRA, parsing it by name against this enum fails. I don't want to add new kinds or a translation table elsewhere. I'll add alias members that are set equal to the existing ones. Each alias then carries the same underlying value, so switch statements and stored numbers keep working. I'm treating AttributeDefinition as AttrType, while the package-scoped attribute names go to ObjAttrDef and RelAttrDef.

Aliases change how the enum turns back into text, though. With duplicate values, ToString and name lookups may return an alias instead of the canonical name. So I still need to check anything that serializes these values by name. The Direction and party-filter enums get the same treatment. A test should parse each alias and assert it equals its canonical member, for example OT equals ObjType.